The particle module's static fields carry meaningless names like ky, la, mf, lo and lz. This makes the group table, the action-list table and the time step hard to recognize in code and tests. They should have descriptive names, so readers and test authors can follow what each one holds.

The test helper file writes straight into Module1's statics. MakeGroup stores a freshly allocated group into ky[number]. The action-list helper stores its header into la[number]. Teardown frees and nulls each of the 16 la slots and resets mf to 1f. Nothing in those names says that ky is the group table, la is the action-list table, or mf is the time step. The same holds for lo and lz, the slot counts that GetGroupPtr and GetListPtr bounds-check against. Obscure helpers such as uk and ti read the same way.

I am renaming the fields in Module1 to groupTable, actionListTable, timeStep and the matching size names. This is purely a rename, not a move behind accessors, because tests and the sample Program take field addresses and index the tables directly. Every reference has to follow: ParticleStateInit, the lookups, the sample Program and each test file. This helper needs its three names updated too. Behaviour stays identical, so the existing assertions, including the one that the time step is 1 until set, should still pass unchanged.